Booking an invoice from the sales order form has several quiet failure modes. If the due date typed in the booking prompt cannot be read, the invoice gets an empty minimum date instead of the date derived from the payment terms. The number series name is read from the prompt only after the prompt has been closed. A failed line calculation can be masked by a later successful one. Any unexpected error during booking is only logged, so the user never finds out. Booking should keep sensible dates, respect earlier failures, and tell the user when something goes wrong.

In the booking path I compute forfaldDate from the payment terms and copy it into selectedForfaldDate as a fallback. Then I call DateTime.TryParse on FakPrompt.cbForfald.Text with selectedForfaldDate as the out argument. TryParse always writes its out value, and on failure it writes DateTime.MinValue, so the fallback is lost exactly when it is needed and cbForfald.Value ends up at MinValue. The fix is to check the return value and put forfaldDate back on failure. The shared sales order booking has the same pattern and gets the same treatment, including its second parse of CbDueDate.Value for the invoice header, which should fall back to the already resolved due date.

number_serie_name is read from FakPrompt.cbNummerSerieName after FakPrompt.Dispose() has run. Reading a control on a disposed form is probably unreliable at best, so I capture the text right after the head is saved and before Dispose, then use the local variable in the branch that needs it. Nothing else reads the prompt after disposal in these lines, but I should double-check the rest of the method.

After the duty line is inserted, calc_sales_lines runs again and its result is assigned straight to calc_ok. That assignment probably overwrites a false from an earlier step, so booking could go ahead after a failed calculation. I make the recalculation run only while calc_ok is still true; I prefer this over combining results afterwards because there is no point recalculating lines once something has already failed. Finally, the outer catch only logs through Error_log_email, so I also show a message with ex.Message to the user; the toolbar state is still left as it was. Tests should pin down an unparsable due date keeping the payment-terms date, a valid typed date winning, the series name surviving disposal, and an earlier calc failure not being cleared.